The main menu code and related ad and popup scripts carry leftover clutter: locals that are assigned but never read, and throwaway string copies of values that already exist in VersionConfig. These produce compiler warnings and make the code noisier than it needs to be. The cleanup should remove the clutter without changing any behaviour.

In CanvasMainMenu, the settings and remove-ads handlers store the result of GameObject.Instantiate in locals, canvasSettingsObj and canvasMessageObj, that nothing reads afterwards. The compiler probably warns about these. ButtonShowTutorial builds a local "TutorialScene" string just to pass it to SceneManager.LoadScene. I'll call Instantiate without keeping the result. For the tutorial I'll load VersionConfig.SCENE_TUTORIAL, so the scene name is kept in the same config class as the analytics prefix. I still need to check that this constant holds "TutorialScene", or the button will open the wrong scene.

The same kind of cleanup fits elsewhere. CanvasMainMenuPopUp has the same unused instantiate local. GoogleMobileAdsDemoScript has an unused defaultCenter and copies ad keys into locals before using them, so those calls can read VersionConfig directly. Nothing here should change behaviour. A check should confirm that the settings, remove-ads and tutorial buttons still spawn the same prefabs and open the same scene, and that the ad requests still use the same keys.